Loading assets straight from the Assets/DevResources folder, used when the bundle override setting is on, still goes through the project's own EditorLoad helper at every call site. That includes QualityHandler's low-quality material and texture swaps, weapon, attachment and crate loading, and the dealer foam pieces. The aim is to stop relying on that helper and load these development assets through the engine's built-in path-based loader. Every override path should resolve the same assets as it does today, and the asset-bundle path used when the override is off must keep working unchanged.

Today QualityHandler has two ways to get an asset. When GlobalControl.GetBundleOverrideSetting(), bundleOverride or isOverriding is true, it builds an "Assets/DevResources/..." path and calls EditorLoad.LoadAssetAtPath(path, type), then casts the result to Material or Texture2D. Otherwise it pulls the asset from GlobalControl.textureBundle with LoadAsset<Texture2D>. The override branch is used for the camo material in the low-res setup, for the low-quality diffuse and specular textures under LowQualityGunTextures, and for restoring the full-quality _MainTex and _SpecTex from the weapon's packPath/_Texture folder.

The need is to stop routing these loads through EditorLoad. It is a project-level wrapper, and the same call appears in WeaponInit, DealerManager, GlobalControl, Attachment_BaseLogic, CrateHandler and probably a few more places. That makes it one shared dependency for every dev-path load. Resources.LoadAssetAtPath takes the same arguments, a full project-relative path with extension and a System.Type, and returns a UnityEngine.Object. So each call site only needs its receiver changed, and the existing casts and the "as GameObject" in DealerManager keep their meaning.

I considered two other approaches. One is to rewrite these branches to use Resources.Load with paths relative to a Resources folder, which Attachment_BaseLogic already does in its non-simulator branch. The other is to route everything through the asset bundles. Both would mean moving or re-tagging the DevResources content and changing every path string. That is a much bigger and riskier change than swapping the loader. A straight one-for-one replacement keeps the path construction, the extensions (.mat, .png, .fbx, .prefab) and the override checks exactly as they are, so behaviour stays the same whenever the override is on.

On edge cases, the path-based loader is really meant for editor use and can return null in a player build. The override branches are only meant to be used in the editor, and QualityHandler already checks whether materialToLowRes is null right after the override load. Casting a null result to Texture2D is harmless, and SetTexture with null just clears the slot. Those outcomes are no worse than today if a file is missing. I also need to keep the generic typeof(...) argument on every call. Without it the loader could return the wrong sub-asset from an .fbx or a prefab.

The change has to be applied consistently. Every EditorLoad.LoadAssetAtPath call in QualityHandler and in the other scripts needs to move, including files I haven't opened yet. Otherwise the helper stays a hidden dependency. After the sweep I should search the project for any remaining EditorLoad references. Once there are none, the helper class can probably be deleted, but that still needs a look, since something else may use other members of it.

For verification, a test in the editor with the bundle override enabled should confirm four things:
- the camo material for a weapon resolves to a non-null Material
- switching quality down replaces _MainTex and _SpecTex with the textures whose names carry the low-quality suffix
- switching back restores the original names from packPath/_Texture
- weapons, attachments, crate prefabs and dealer foam still instantiate

A second pass with the override off should show the textureBundle and weaponBundle loads still in use, with identical results.